The relay commands in GLibNET.WPF only raise CanExecuteChanged when code calls ChangeCanExecute by hand. Under WPF, buttons and menu items bound to them therefore stay enabled or disabled until something calls ChangeCanExecute. The built-in routed commands re-check themselves whenever focus or input changes, and these should behave the same way: re-check automatically under WPF, and keep ChangeCanExecute as the explicit trigger. The library also runs under Mono, where PresentationCore is missing. There, subscribing must not throw, and ChangeCanExecute must still notify every subscriber of both the plain and the typed command.

Today both RelayCommand and RelayCommand<T> declare CanExecuteChanged as a plain field-like event, and ChangeCanExecute invokes it. Nothing else ever raises it. WPF's CommandManager.RequerySuggested fires when input or focus changes, but these commands never listen to it, so bound controls only re-evaluate CanExecute when the caller remembers to call ChangeCanExecute.

The usual approach is to forward add and remove straight to CommandManager.RequerySuggested. That ties ChangeCanExecute to CommandManager.InvalidateRequerySuggested and drops our own invocation list. It also touches PresentationCore on every subscribe, and under Mono that assembly is missing. Instead I want an explicit event with add and remove accessors over a private delegate field, so ChangeCanExecute keeps raising it directly. On the first subscription, the add accessor asks a small internal helper to hook RequerySuggested to ChangeCanExecute. RequerySuggested holds its handlers weakly, so the command stores the returned handler in a field. Otherwise it could be collected and the hook would silently stop working.

The Mono case shapes the helper. The reference to CommandManager has to live in its own method marked NoInlining. The JIT then resolves PresentationCore only when that method is first compiled, and the FileNotFoundException surfaces inside the helper's try block rather than when the caller is compiled. On that failure the helper sets a static flag and returns null, so later subscriptions skip the attempt. Afterwards the command simply has no requery hook, and ChangeCanExecute still notifies subscribers.

There are some edge cases. When the hook fails, _Requery stays null, so each add accessor would try again. The static flag turns those retries into a cheap check. The hook is only created on the first add, and remove never unhooks it. That is acceptable because the subscription is weak and holding it in an instance field costs little. The two command classes each need the same accessor and field changes. I'd like to share that code, but they are separate types and the duplication is small. Subscription is not synchronized, so two threads subscribing at once could create two hooks. That only causes extra re-checks, which do no harm. I only need the System.IO and System.Runtime.CompilerServices usings.

A test should run where PresentationCore may be absent. It should subscribe a handler to both a RelayCommand and a RelayCommand<string>, flip the predicate, call ChangeCanExecute on each, and assert that the handler ran exactly twice and that CanExecute now returns true. This pins down that subscribing never throws without WPF and that explicit notification still reaches every subscriber.